Ask's reply kinds and TVM input names are being unified: the expression kind is now named Calculate, and TvmInputs takes the short calculator labels (N, IY, PV, PMT, FV, PY, CY, Begin). The code that builds Ask's context for follow-up prompts still uses the old expression kind name and must keep describing an earlier set-up sum to the model.

The context builder switches on the reply's Kind. For a reply that carries an Expression, it produces "You set up: sum …", with " (money)" appended when Money is set. That arm still matches AskKind.Expression. The enum now lives beside AskReply and lists Tvm, Calculate, Clarify, Help, Explain, Unsupported and Error, with no Expression member, so this arm has to match Calculate. The TVM arm already reads r.PY, r.CY and r.Begin, which line up with the new short TvmInputs names, so I expect only the kind name to need changing here. I could match only on a non-null Expression and drop the Kind test, but keeping the Kind check keeps the switch tied to the enum, the same way the other arms are.

The sentence text stays exactly as it is. A test should build a Calculate reply with an expression, with and without Money, and check that the context reads "You set up: sum …" and adds " (money)" only when Money is set. Other references to AskKind.Expression across the project still need to be found and renamed.